The tavern upgrade panel decides between showing the upgrade button and showing the lock text in two separate places: once when the upgrade requirements are met, and again when they are not met but the upgrade is still available. Both places carry the same block of visibility toggles and the same lock-label choice, and the copies have already begun to drift (only one keeps the comment about caller-supplied reasons). Behaviour should stay exactly as it is, but there should be a single definition of "show the button or the lock", so that a later fix cannot reach one path and miss the other.

Right now the refresh logic has two branches that reach the same display state. In the first, the requirements are satisfied: `_upgradeAvailable` is cleared, then `TimeObject`, `UpgradeButtonPlace` and `UpgradeLockedGo` are toggled on `_upgradeLock`. The locked label shows `_requirementString` if it is non-empty and otherwise falls back to `Localization.Get("ui-tavern_busy")`. When there is no lock, `SetPriceButtonParams()` runs. In the second branch, the requirements are not met but `_upgradeAvailable` is true, and the same sequence appears again almost character for character. The code is duplicated with nothing to keep the copies together, which is why the comment now lives in only one of them.

I will move that sequence into one private method on the same class, call it from both branches, and keep the "caller-supplied reason takes priority" comment inside it so the intent is stated once. I am choosing a helper that reads the existing fields over one that takes parameters, because both call sites read the same state: `_upgradeLock` and `_requirementString`. The maximum-level branch, which sets "ui-maximum" and hides the button, stays separate, since it is a different state and does not depend on the lock. In the first branch, clearing `_upgradeAvailable` happens before the call, the same as it does now. The helper does not read that field, so moving it would not break anything, but I am not changing it anyway.

No behaviour should change, so any test only needs to pin the existing outputs for both paths. With the lock set and an empty requirement string, the label should show the busy text. With the lock set and a non-empty string, it should show that string. With no lock, the button and time object should be visible, the locked object hidden, and the price parameters applied.